The settings menu code is padded with guards that never fire in a correctly built scene. Each control lookup (the key helper toggle, the mouse sensitivity slider, the quality dropdown) is checked for null twice. The screenshot scale buttons are checked for a missing button or Image. If the scene is wired wrong, the menu quietly does nothing instead of saying so. Changing quality also posts a console line that adds noise. I want this class reduced to its plain intent: read the settings into the controls, mark the active scale button, and apply and store the quality level. A broken scene setup should show up at once as an error.

Right now CheckSettingsButtonsStates finds "UI_KeyHelperToggle", "UI_MouseSensivitySlider" and "UI_QualityDropdown" under ui_settingsMenu. For each one it tests whether the Transform is null, then calls GetComponent twice, once for the test and once for the call. SetScaleButton returns early when the button or its Image is missing. The quality setter applies the level, stores it under "EfEdQuality", and then writes "Quality: " plus the level name to the console through Global.ui_menu_tools.

These guards cover for a menu prefab that doesn't match what the code expects. They stop nothing from going wrong. If a child gets renamed, the toggle just stays stale, and nobody learns why. I'm removing the same kind of defensive layer from the save, load, grid and camera code, so this class should follow the same rule: the scene is the contract, and a broken contract should throw.

The change itself is small. Each lookup becomes one chained call: Find, then GetComponent, then SetIsOnWithoutNotify or SetValueWithoutNotify. The early return goes out of SetScaleButton. The console line goes out of the quality setter. The PlayerPrefs write stays, so the saved quality is unchanged. The WithoutNotify calls stay too, so filling in the controls still doesn't fire their change handlers.

One edge case matters. CheckSettingsButtonsStates may run before the scale buttons have been assigned, and after this change it would throw where it used to skip. I still need to check where it is called from.

A test should open the settings menu in the real scene. It should confirm the toggle matches Global.showKeyInfo, the slider matches Global.mouseSensivity, and the dropdown shows the current quality level. It should confirm that only the button matching UI_Menu_Sub.screenshotUpscale gets activeButtonSprite. It should also confirm that choosing a quality level changes QualitySettings and stores the value under "EfEdQuality", with nothing written to the console.